Test helpers for reading the last played sound and walking exercises are split today. Play has its own Heard, some test classes define a private Arrow, and the scripted walkthrough keeps a separate Heard(). Tests and the script should share one set of helpers, so a change to how sounds are read only needs making once.

In MemoryTests the assertions read Play.Heard after clicking cards, while the drag and trace helpers already live on Build. FindAndPickTests defines a private static Arrow that clicks an arrow and runs the host for 0.1s. The walkthrough script has its own Heard() that reads the clip name from the "sounds" AudioSource. That is three places that define how the current sound and arrow steps are read. I'm gathering them under Build and pointing every caller at it, rather than keeping Play.Heard as an alias, so that only one definition remains.

In this file only the two Heard reads change. Play.Get and Play.Scene stay where they are. The Fail case comes after Host.Run(0.15f) and the Success case after Host.Run(0.6f), and the assertions should still check those same moments. Drop, Draw, Sound, Reset and FindAndPick need the same edit. Classes that import with using static Play will probably also need using static Build so that unqualified Arrow and In resolve. A later look should confirm that Play.Heard is gone and nothing still calls it.